Tests that boot the game more than once in the same run interfere with each other. A test that quits the app, for example through Boot.Quit, leaves singletons unable to come back in later tests. Each boot should start from clean static state, the same as a fresh process.

Right now BootInNewFolder only calls EngineHost.Reset before Boot.Start. The Framework.Singleton<> base probably sets a static _quitting flag in OnApplicationQuit and then refuses to create the instance again. In a real process that flag dies with the process. In the test host it survives into the next test, so any later boot sees that singleton as gone. I reset the flag at each boot, and the home tests' BootHome needs the same call. I don't want to list singleton types by hand, because that list would go stale. Instead I scan App's assembly, walk each concrete type's base chain, and clear _quitting on every closed Singleton<T> I find.

One edge case is that each closed generic has its own copy of the static, so I have to set it on t itself and not on the open definition. Abstract types are skipped. The reflection depends on the field name staying _quitting, and if it changes SetValue will probably throw a NullReferenceException. The test I want is one that quits at the end, such as the top-bar test with its Boot.Quit, followed by a second test that boots and uses the same singletons.